With two orders taken, where the second has the nearer pickup, the delivery list can show a reward on an entry that does not match that entry's own order. Each entry should show its own order's 配送奖励, as "配送奖励:" plus the amount to two decimals plus "元".

In 配送服务订单 the refresh block fills child 0 with the delivery time, child 1 with the drop-off address and distance, child 2 with the pickup address and distance, child 4 with the status and child 5 with the index. All of them except child 5, which comes from 序号 itself, come from 游戏管理器.单例.玩家订单[序号]. Child 3, the reward label, is skipped. Whatever text it holds comes from somewhere else, probably code that does not key on this entry's 序号. That fits the bug showing up only when the later order has the nearer pickup, which probably changes the order of the list. I still need to check where child 3 is written now, so I can drop or reconcile that write instead of having two writers.

The simplest fix is to set child 3 in the same place as its siblings, from the same 玩家订单[序号], as "配送奖励:" plus 配送奖励.ToString("0.00") plus "元". Then the label cannot drift from its own entry. The test should grab the order with the farthest pickup first and then the nearest, open the delivery list, and check that child 3 of both entries matches each order's own reward in that exact format.